In NeuralDemo's 2D page, pressing Start with the settings the window opens with (x*x + y*y on 5 x 5 points in [-1, 1]^2, 5 hidden neurons, learning rate 0.3, momentum 0.6, 5000 epochs) sometimes gives a network that never fits the function. Its largest training error stays near 0.9 when the function spans [0, 2]. A user trying the demo for the first time should get a good fit on every run.

Whatever causes the stuck runs inside the control's training, I want a test that fails whenever a default run gets stuck. The window test helper With2D is private, and it always sets numMaxEpoch2D to a short run and numEpochBundle2D to 50, so no test can train with the window's own settings. I'll make With2D internal and treat a maxEpoch of 0 as "leave the window's values alone". Train2D becomes internal too, though this test doesn't need it. Going through btStart2D would run the training on the worker and only report progress. Calling the private TrainNetwork method by reflection, with the generated trainingData2D and null, returns the INeuralApproximator directly, and I can read GetErrorsTrainingMax from it. The catch is that the test is tied to that method's name and its two-parameter signature. I wrap each call in AppTests.Capture, probably to keep the training's output out of the test log.

Because stuck runs happen only sometimes, one run proves little. I'll train ten times on the same data after clicking btnGenerateOptData2D once. Each run must end with a maximum training error between 0 and 0.3. That bound sits well below the roughly 0.9 a stuck run reaches, and still leaves room for an ordinary 5-neuron fit.